Clicking Rematch after a casino poker hand does not reliably reach the new table. When frames run at the real player's pace, the server's answers can arrive before the new table logic is listening, so the room is never joined. Rematch should always land in a new room offering Check and Call, with the 500 stake taken.

In CASBJPokerViewController, when there is no walk-in animation (the rematch case), OpponentAvatarReadyOnTable is called from the else branch that also restarts the opponent's idle loop. That fires the room join during setup, probably before the new logic has subscribed to its messages. In real play the server's replies can then arrive while the result is still popping, and they are lost. The existing test misses this because the engine steps frames as fast as it can. So I move the call to the end of the scene-appear setup, after itemsManager is refreshed and its event hooked, guarded by !needWalkInAnimation. The walk-in path is left alone, and the else branch keeps only RestartIdleLoop.

For the test, I make the rematch wait sleep for Engine.FrameStep seconds on every frame, so the frames run at the player's pace. I also give RunUntil an explicit limit of 300. The test should still check that Check and Call are offered, that the room id has changed from the old one, and that chips equal bank minus 500.